When a recording has records whose start time cannot be resolved, the as-recorded montages go to the wrong records. Each montage should be read from the montage slot that belongs to the record whose start time was found, so montages and start times stay paired.

Right now the first loop walks the records and calls sections.TryGetAbsoluteTimeFromSample for each one. Only when that succeeds does it add the time to startingTimes. The else branch skips the rest. The second loop then runs over startingTimes.Count and reads the montage at descriptor4.Offset + 512u + Marshal.SizeOf(typeof(Montage4)) * i, where i is the position in the filtered list. Once any record is skipped, every later montage comes from the wrong slot. The last valid records may even read slots that belong to the skipped ones.

I'll keep a parallel recordIndices list. It gets the original loop index i at the same moment the start time is added, and the second loop uses recordIndices[i] to compute the offset. I'm not going to drop the filtering and read every montage, because records without a start time can't be placed in time anyway. A list of pairs would also work, but a second list is the smallest change. A test should build a stream in which a middle record's time can't be resolved and check that each later record's montage matches its own slot.